In the interval module starter, a tick or the first start that is waiting on the lock while StopModule or Dispose runs can still launch the module after it has been stopped. A module that accepts the close request but does not exit is never killed. Stopping should really stop the module.

The tick handler takes moduleThreadLock and starts the process if it is null or has exited. It never checks whether the starter was stopped in the meantime. StopModule holds the same lock during its stop, so a tick queued on the lock gets in right after the stop and starts the module again. Probably StopModule and Dispose disable checkTimer, so checking checkTimer.Enabled as the first thing inside the lock is the cheapest guard. It also covers the first start that was waiting on the lock. A separate flag like stopInProgress in the continuous starter would also work, but the timer state already carries this information. I should still confirm that Dispose and StopModule stop the timer before they take the lock.

Today the stop only kills the process when CloseMainWindow returns false. A true return only means the request was sent, not that the process exited. So I treat a failed WaitForExit(2000) the same way as a refused close. That makes the stop up to two 2 s waits under the lock, and the comment needs to say so. A test should start a module whose success callback stops the starter while a tick is waiting, then check that exactly one start happened and that IsUp is false.